On e-Arşiv invoices, the embedded XSLT design lands in the additional-document list after the e-Arşiv entries, such as the send-type details. Viewers and integrators that read the first attachment as the design may then show the wrong layout or none. The XSLT reference should come first on every invoice, e-Arşiv or not, ahead of all other additional documents.

In the "Ek belgeler" step, the code first handles the e-Arşiv block when eArsiv is set. That block reads GONDERIMSEKLI and the web-sale fields from z.EArsivRow and adds notes. It probably also adds send-type AdditionalDocumentReference entries, which I still need to confirm. Only after that does it append the XSLT reference built by EkBelgeOlustur from xsltIcerik, and then the CariEfatura_EkBelge loop runs. So for e-Arşiv invoices the design is not the first additional document. For e-Fatura the XSLT already comes first, because the e-Arşiv block is skipped.

The simplest fix is to move the existing XSLT block to the start of the step, before the e-Arşiv block. That way there is no later reordering or insert-at-index logic to keep in sync. The block itself stays as it is. It is still skipped when xsltIcerik is empty, the file name still falls back to "dizayn" when xsltAdi is empty, and sonuc.EklenenXsltAdi is still set only when an XSLT is embedded. The e-Arşiv notes and the CariEfatura_EkBelge attachments keep their relative order after it.

A test should build one e-Arşiv and one e-Fatura invoice with XSLT content and check that AdditionalDocumentReference[0] is the XSLT in both. It should also check that with empty content no XSLT entry appears and EklenenXsltAdi stays unset. Downstream code that relies on reference positions probably needs a look.